The code that sends a decoder's output into an external GL texture and draws it is written out twice: once in the surface used to read decoded frames back as bitmaps, and once in the video transcoder. The two copies build the same program, rectangle, sprite, texture and listener, and each has its own vertical-flip and release logic. The new split-screen composition needs the same thing, but placed in part of the output. There should be one shared piece behind all three, so that fixes to flipping, teardown or frame notification land in one place. What each caller does today must not change.

Right now OutputSurface derives from Java.Lang.Object so that it can be the SurfaceTexture's frame-available listener. Its constructor makes the EGL core and offscreen surface, then builds a TEXTURE_EXT Texture2dProgram, a RECT Drawable2d set to cover the whole clip space, a Sprite2d, a texture object, a SurfaceTexture over that texture, and a Surface that the decoder writes into. AwaitNewImage waits on m_frameSyncObject and then calls UpdateTexImage. DrawImage reads the transform matrix, flips it vertically when invert is set (it negates element 5 and sets element 13 to one minus itself), clears the viewport and draws the sprite. Release takes down the surface, the SurfaceTexture, and then the texture and program, in that order.

VideoTrackTranscoder repeats almost all of this, except that it uses a nested FrameListener rather than implementing the listener itself. The composition source for split-screen needs it a third time, and it must draw into a sub-rectangle of clip space, not the full viewport. I don't want a third copy. That is why I'm putting the decoder-facing texture into one shared sprite. It owns the program, rect, sprite, texture, SurfaceTexture, the frame observer and the decoder Surface. It latches frames, and its Draw takes a clip rectangle, an MVP matrix and the invert flag. The frame notification reaches the owner through a plain callback interface, so owners no longer have to be Java objects.

For OutputSurface this means it keeps only its width and height, its EGL pieces, the MVP identity, the frame-sync fields and a fixed full-viewport Rect2 with corners (-1, 1) and (1, -1). This is the same rectangle it set on its Drawable2d before, so the top row of the texture stays at the top. GetSurface returns the sprite's DecoderSurface. AwaitNewImage keeps its wait and then calls LatchFrame. DrawImage keeps its viewport, clear colour and clear, and then calls Draw with invert passed through, so the flip math stays the same but now sits in one place. Release drops the sprite before the EGL core, as before, so GL deletes still run while the context is current.

Some things need checking while I do this. The class now implements IFrameAvailableCallback instead of SurfaceTexture.IOnFrameAvailableListener. Its existing OnFrameAvailable method has to match the callback's signature, and it still has to set m_frameAvailable and pulse under m_frameSyncObject. I need to look at that method and change its parameter if the interface differs. The sprite lives in the Glx namespace, so this file needs a using or a qualified name. The transcoder qualifies it as Glx.ExternalTextureSprite. I also need to confirm that Rect2 and Vector2 still resolve here, since the file used them before.

On edge cases: the sprite calls setRect on every Draw. That is cheap for a constant rect, and it is what allows per-track rectangles in the composition. The sprite's own Release keeps the order of surface, then SurfaceTexture (destroying the observer first so no late callback arrives), then texture and program, and it null-checks each step. OutputSurface's own null check on the sprite keeps a second Release harmless. The sprite has to be built after makeCurrent, as the old code did, because the texture is created in the current context.

A test should decode a clip with a known asymmetric frame through OutputSurface and read it back with CreateBitmap. The first pixel row must match the source's top row with invert false, and the bottom row with invert true. The test should also check that AwaitNewImage still returns once a frame arrives, rather than hitting the 2500 ms FrameWaitTimeoutMs. That shows the callback is wired through the sprite. Calling Release twice should not throw.